Starting a level from the main menu jumps straight into the new scene with nothing covering the load, and the in-game tutorial pops up at once. There should be a loading panel on screen while the level loads. It should animate away on its own, and the tutorial should appear only after the panel is gone. That way players never see a half-built scene.

Right now LoadingManager.LoadLevel just calls SceneManager.LoadScene. SceneLoaded then starts a coroutine that waits one frame and raises panelDisappeared, so there is no actual panel and the event fires almost immediately. The manager is built in MenuScenes.Managers as a bare object. I'll give it a Canvas and a child LoadingPanel with the loading sprite, inactive by default. LoadLevel turns the panel on. The next-frame coroutine then triggers the "PanelOut" animation instead of raising the event. The event comes from the panel's UiActivator deactivated callback, which I subscribe to in Awake.

Scenes loaded with SceneManager directly, and the first scene the manager wakes in, have no active panel. For those the coroutine still raises the event one frame after loading, which keeps current listeners working. The menu test should pin the sequence down. Right after the level starts, the panel is active and the tutorial panel is not. After about half a second the loading panel is inactive and the tutorial is open.